Under Mono, the TCEV form shows wrong colours for its input fields and for the read-only Q column of the FGQ grid. Active inputs should show the window background colour, inactive ones the control face, and the read-only column the tooltip/info colour, as they do on Windows, so that users can tell editable fields from locked ones.

Right now Colore_Attivato and Colore_Disattivato are constants holding the high-bit OLE values &H80000005 and &H8000000F. On Windows these are system-colour indices that resolve to the window background and the control face. The FGQ grid's Q column is tinted with ColorTranslator.FromOle(&H80000018), which on Windows is the info colour. Mono does not read these high-bit OLE colours as system colours, so on that platform the inputs and the column come out in the wrong colour.

I could keep the constants and add a platform check, but taking the colours from SystemColors.Window, SystemColors.Control and SystemColors.Info works the same on both platforms. The two fields are probably still passed around as OLE integers elsewhere, so I keep them as Integer and convert with ColorTranslator.ToOle. A Const cannot call a method, so they become ReadOnly fields. The grid call takes a Color directly, so it gets SystemColors.Info. Other forms probably use the same high-bit literals and need a look. A test should check that under Mono these three places show the window, control and info colours.